On Mono, the context menu shown for the trees misbehaves. A menu item that sits on no strip shows its drop-down in the wrong place. Clicking commands in that menu also fails to reach the form's command handler. The menu should appear at the requested point, and its commands should run as they do on .NET.

When the context menu is shown, the code calls menuItem.DropDown.Show at the point x, y. For the trees' context menu, the item has no Owner. Its drop-down still keeps an OwnerItem, and Mono probably positions a drop-down relative to its owner item's strip, so the menu lands in the wrong spot. For an item with a null Owner I clear DropDown.OwnerItem before showing it, so it opens as a standalone menu. Only that case changes; items that do sit on a strip keep their OwnerItem.

This has a knock-on effect when finding the command handler. That lookup walks from the strip through OwnerItem.Owner. For a detached drop-down this can end at null, and then the code returns null, so the command goes nowhere. I fall back to this.owner, the control that created the service, in two places: when there is no strip, and when the top-level control is not an ICommandHandler, where I use the owner's TopLevelControl instead. A test should check that a command from the tree context menu reaches the form's handler, and that menus on a strip still resolve through their source control.